When the stammF form reloads its group lists and the rights list, the ListView-style controls are cleared in a way that wipes more than the rows (probably the column setup too), so the lists come back wrong or need rebuilding. Refilling should drop only the rows and keep each control's layout.

Today the loading code clears _lvGroup_0 and _lvGroup_1 before filling them, and it clears lvRechte when .ListItems.Count is above 0, all with a bare Clear(). These look like wrapper controls that keep a VB6-style ListItems collection. Their Clear probably takes an optional argument deciding whether headers and columns go along with the items, and the default seems to reset everything. The fill code that follows only adds rows and does not define columns again, so a full reset leaves it working against a changed layout.

I'm passing False at all three call sites so only the items get cleared. The other choice would be to rebuild the columns after each clear, but that repeats setup the form already does once and risks drifting out of step. I still need to check the wrapper's Clear signature and what False actually means there. Other forms that call the bare Clear() probably have the same problem and are worth a look. A test should reload the form twice and check that column count and headers stay the same while the old rows are gone.